Two problems show up when syncing with the WinKlasik tables. First, objects that come from Torravio and already have an Oid are not passed to the send phase as Oids to leave out. Only the value 0 ever reaches that list, so objects just synced from Torravio can be picked up again when sending. Second, each read of a WinKlasik table opens a FoxPro OLE DB connection and never closes it. Over a long sync these connections pile up and can keep the data files busy. Both should work as intended, and the query results must stay the same.

In the sync loop, when `RozhodniSmerSynchronizace` returns `from_torravio`, the code adds `klasikObjekt.Oid` to `oidsToSearch` only when that Oid equals 0. The comment above it admits the result: the list can hold only zeros. That list is handed to the send phase as the set of Oids to skip. A list of zeros skips nothing useful, so an object just updated from Torravio is probably treated as a candidate to send back. The cause is a flipped comparison. The wanted set is the objects that already have a real Oid, which means `Oid != 0`. I keep the null check on `klasikObjekt` and flip only the comparison. I also rewrite the comment so it describes the intent rather than the bug. An Oid of 0 presumably means "not yet stored", and such objects have nothing meaningful to exclude, so leaving them out is correct. I should still look at how the send phase uses `oidsToSearch`, to confirm it treats the list purely as an exclusion set.

`DejWinklasikTabulku` builds an `OleDbConnection` with the VFPOLEDB provider and opens it. It then creates an `OleDbCommand` and an `OleDbDataAdapter`, fills a `DataTable`, and returns its rows. None of these objects is disposed, so every call leaves an open connection for the finalizer to deal with eventually. For a method that is probably called once per table and possibly often, that is a real leak.

I could add a try/finally that calls Close, or I could drop the explicit `Open` and let the adapter open and close the connection itself. Nested `using` blocks are the clearest fix, though, and they cover the command and the adapter too. I keep the explicit `Open` so the control flow stays as it is. Returning from inside the `using` is fine here. `Fill` has already loaded every row into the in-memory `DataTable`, and the `Cast<DataRow>()` enumeration reads only from that table, never from the connection. So deferred enumeration after disposal does not touch a closed connection. The `DejWhereCast` merge with " AND " and the interpolated SELECT text stay unchanged, including the condition that the table name and clause must be valid FoxPro syntax.

Edge cases I need to respect: `whereCast` null with `doplnek` null produces no WHERE clause. Either one alone is used as is. Both are joined with AND. If `Open` or `Fill` throws, the `using` blocks now still release the connection, which the current code does not.

Tests should pin down two things. First, a `from_torravio` object with a nonzero Oid ends up in `oidsToSearch`, and one with Oid 0 does not. Second, after `DejWinklasikTabulku` returns, the rows can still be enumerated and match the expected table contents, and repeated calls do not leave connections open.